GridLengthHelper in Windows.UI.Xaml implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has no way to be built around an existing native object reference, and it has none of the state those interfaces need. Marshaling a native GridLengthHelper therefore cannot produce a usable managed wrapper. The class needs to wrap an incoming object reference the same way the other Xaml projection classes do.

GridLengthHelper is a sealed class. Its explicit ICustomQueryInterface.GetInterface starts by clearing ppv, and the rest of the class probably leans on an inner object reference, a lazy interface cache and an overridable-interface check. Those members, and a constructor that takes an IObjectReference, are missing. Marshaling has nothing to call when it receives a native GridLengthHelper. I am adding the same members to the sibling classes at the same time: ElementFactoryRecycleArgs, BindingOperations, PaginateEventArgs and the navigation types.

I'll add a private _inner field initialised to null and a readonly _lazyInterfaces dictionary, which starts empty. I'll also add a _default property that returns _inner, and an internal constructor taking an IObjectReference that stores it and creates the dictionary. Because the class is sealed, IsOverridableInterface is a private method that always returns false. The unsealed classes make it protected virtual instead, and that shape would be wrong here. A test should marshal a native pointer into a GridLengthHelper, then check that the wrapper is not null and that its native object is the reference that was passed in.